A new toast message view whose type is left at the default Info, or explicitly set to Info, is shown with the success style from the XAML instead of the info style. Every toast should look right for its type from the moment it is created.

Today the styling for a toast type is applied only in SetToastType, which runs from the changed callback of TypeProperty. A bindable property fires that callback only when the new value differs from the current one. Info is already the default, so a freshly built ToastmessageContentView that keeps Info, or has Info assigned to it, never runs SetToastType. The success look defined in XAML stays on screen. The doc comment on TypeProperty says exactly this, and I am updating its last sentence to match the new behaviour.

The simplest fix is to call SetToastType(Type) in the constructor right after InitializeComponent, so the named XAML elements exist before they are styled. I could instead give the property an impossible default, or change the XAML to info styling, but that only hides the mismatch and splits the style between two places. Later changes to Type still go through the callback as before. A test should create the view with default Type and check that the info style is applied, and that setting Success afterward still switches it.